The session status enum stops at WaitingForReply. It has no way to say that a session is closed, deleted, parked in a backlog, or having an execution rolled back. It also has no values for the stages a proposal moves through: new, spec being written, active, being generated, in review, and being implemented. Sessions and proposals need these states so their lifecycle can be recorded and shown.

Today SessionStatus ends with WaitingForReply = 10, so every lifecycle state beyond the chat-run states has to be squeezed into an existing value or kept outside the status. I am appending new members with explicit numbers 11 through 20: Closed, Deleted, Backlog, Reverting, New, OpenSpec, Active, InProgress, Review and Implementing. Each gets a short doc comment like the existing ones. I append rather than renumber because the values are probably stored or serialized as integers, and existing rows must keep their meaning. That also means the trailing comma moves onto WaitingForReply.

Backlog is described as parked, with the previous status telling where the session stood. So whatever moves a session into Backlog probably has to record that earlier status; that still needs a look. Any switch over SessionStatus, status-to-string mapping, or client-side enum mirror will probably need the new cases. A test should pin the numeric values 11–20 so they cannot drift, and should check that the new members round-trip through serialization.